The towers' bolt should strike with the stats of the site that fires it, as a building's attack, not a generic one. The test for a tower shooting at a slime also needs to keep finding the one real enemy once bolts carry building stats.

The tower test waits half a second and expects a single bolt. It then picks out the slime as the only EnemyStats whose object has no NPCController, and checks that the bolt flies toward it. Once the bolt prefab in WorldCity gets its own EnemyStats marked isBuilding, that lookup could match more than one object and Single would throw. So I also exclude stats with isBuilding. That should leave just the slime, since sites are presumably buildings too.

I want the test to pin down the handover itself. The prefab comment says the site's container passes its own stats over as it shoots. So after the bolt spawns, its HurtDamager's _stats should be the very EnemyStats on the site, which I check with Assert.Same rather than just checking for a non-null value. The direction check stays as it is. The lot hurt box now moves the bolt to its own layer instead of marking it a body box, but that does not change what this test looks at.